When the Android app is already running and the user taps a notification, the page it asks for is not recorded as the active page. What the app then opens depends on whatever page was active before, so it can be wrong. Tapping a notification should open the page it names on every platform, whether the app is starting or already running.

Today Tapped sets Settings.ActivePage only when the app is not running or the platform is iOS. On a running Android app, ActivePage therefore keeps its old value, and App.ChangeMainUI decides what to do from that old value. If the stale value happens to be ShareUs or ViewSite, ChangeMainUI takes the tab-switching branch, which expects MainPage to be a TabbedPage. Android's main page has no tabs, so that branch does not fit. Otherwise ChangeMainUI falls through to FetchMainUI, which probably reads the stale ActivePage too. The fix is to always set ActivePage to the tapped page so the recorded state matches the notification.

Setting it unconditionally means a running Android app can now reach ChangeMainUI with ShareUs or ViewSite. So ChangeMainUI has to guard both tab branches by checking that MainPage is actually a TabbedPage, and fall through to FetchMainUI otherwise. Checking the real page type is more direct than repeating a platform check in Tapped. One edge case: the ShareUs branch resets ActivePage to Home, and that reset no longer runs on Android. I need to confirm FetchMainUI handles ShareUs and ViewSite correctly.

Tests should cover four cases:
- On running Android, a ViewSite tap sets OpenSite, Website and ActivePage and reaches FetchMainUI.
- On running Android, a ShareUs tap also reaches FetchMainUI.
- On iOS, the same taps still switch tabs.
- A leftover ActivePage value no longer changes the outcome.